Code under ZalmeMex.Logic refers to the shared localized strings by the short name Resources. That name can resolve to the wrong thing, or become ambiguous, once something else called Resources sits closer in scope. Every message lookup should reach ZalmeMex.Resources unambiguously, with the same message text as today.

Today the Shoper command calls Resources.ErrorMessages.ErrorInConnectionWithThe0System_ in two places: in the catch around the connection, and when authToken is empty. The short name only works because C# walks outward from ZalmeMex.Logic.Commands.Ecommerce.Shoper until it reaches ZalmeMex.Resources. If any nearer namespace, type or alias called Resources exists, probably under ZalmeMex.Logic, that lookup stops there, and either the build breaks or the message comes from the wrong Resources. The same pattern appears in the Baselinker, Worker, ServiceItems, Topology and Events code.

I'll write ZalmeMex.Resources everywhere. A file-level alias would add a second name to keep track of, and global:: is noisier than the qualification needs to be. The reported text and the early return of Unit.Value stay the same. I still need to search the whole project for any remaining unqualified Resources. A test should pin down that an empty token reports the formatted "Shoper" connection error and that nothing touches the database.